The AI car controller keeps two fields with misleading names. `speed` actually holds the waypoint reach radius. `temp` is really a timer that builds up while the car is touching something at low speed. Anyone reading the stuck-detection and waypoint logic has to reverse-engineer what these values mean, and the existing comments have to paper over that. Give them names that say what they hold, with no change in how the AI drives, detects being stuck or recovers. This is part of a wider cleanup of vague names across the project.

In the controller, `speed` is never used as a speed. It is set from `rBody.velocity.magnitude / 3` clamped to between 15 and 25. The result is compared against `distance` to decide whether the current waypoint has been reached, unless braking, which uses a fixed 17. So it is a reach radius that scales with velocity. The field `temp` collects `Time.fixedDeltaTime` while velocity is under 1 and `cMain.CollisionStatus == 0`, and is reset to 0 otherwise. Once it passes 0.2 the car is marked stuck, gets `ReverseImpulse()`, steps back `wpToBack` waypoints (or to 0), and the counter resets. That makes it an accumulated stuck duration.

I'll rename them to `reachRadius` and `stuckTime` and update every read and write. That covers the clamp assignment, the distance comparison, the accumulate and reset in the fixed-step check, and the two resets in the recovery branch. I'll also update the comment above the 0.2 threshold so it refers to the new name. I'm renaming rather than pulling the logic into a helper or property. The goal is readability with identical behaviour, and the fields are private, so nothing outside the class should depend on them. I'll still search the project to confirm. The other public members, such as `isBrakeOn` and `AISteer`, keep their names because other scripts or the inspector may bind to them.

No thresholds, clamp bounds or conditions change, so the stuck timing and waypoint advance should be identical. A play-mode test should still confirm this. A car pinned against a wall at near-zero speed should trigger the reverse and waypoint step-back after just over 0.2 s of contact. A car moving quickly should advance waypoints within its clamped radius. A braking car should use 17.